The event page code and the nearby editor-grid wrappers call helpers with opaque names such as cjl, bof, bna and cyq. Readers cannot tell what these calls do without chasing each one. The calls should read by their purpose, so the page logic is clear at a glance.

Today the event page passes the child grid handle at offset 904 to two cryptically named helpers. When that slot is nonzero, it hands the handle to cjl and returns true. In EventPageOnChange it calls bof with the handle and the enabled flag. That flag is derived from offset 816 after WndUpdateData runs. The comments repeat those opaque names, so they explain nothing. The sibling wrappers have the same problem with bna, bne, bnf, bnj, bmw, bmr, bnn, bnr, cyq and cxi. I am renaming by role: EditorGridTransferCurrentCell, EditorGridEnableGrid, EditorGridClearTable and so on, plus GXCommandDestruct and GridCoreOnLButtonClickedRowCol.

I am renaming the helpers rather than wrapping them in aliases, because the meaning belongs at the definition. Aliases would leave two names for each helper. Behaviour must not change. The offset reads, the zero check and the order relative to WndUpdateData all stay exactly as they are. The comments that name the helpers get updated too. Every definition and call site across the project needs the new names, so I still need to check the files not open here. A build that succeeds, plus the existing event-page behaviour staying the same, is the real check.